CardPack.GetContent works correctly, but it is hard to read. Its locals are called num, list and list2, so a reader has to trace every use to learn that one is the number of slots meant for equippable cards, one is the pool of cards the player can equip, and one is the pool of feeder cards. Every pack opened in the shop goes through this method. I want its variable names, and the comments that mention them, to say what each value is, so the method can be understood quickly. The pack contents and their odds must not change at all.

Here is what GetContent does now. It starts a counter, num, at minimumActionCards. It then walks the slots from that count up to quantity, and for each slot it adds one to num with probability actionCardProbability. It builds list, the shop's Cards filtered by Player.CanEquip, and list2, a copy of every FeederCard resource. Then it loops over the rarities from GetRarities. For each rarity, it adds an equippable card if result_cards still has fewer than num entries and list holds a card of that rarity. Otherwise it adds a feeder card of that rarity, which may be null. Before each pick, the relevant list is shuffled with rnd. The logic is sound. The trouble is that the names give none of this away.

I will rename num to actionCardCount, list to equippableCards and list2 to feederCards. These names match what the values are, and actionCardCount also lines up with the fields minimumActionCards and actionCardProbability it is built from. I considered moving the shuffle-and-find step into a helper, or changing the pick so it does not reshuffle the whole list each time. I am not doing either. Both would change how the code behaves or how it spends random numbers. I want a change that reviewers can accept as purely mechanical, and that means it must use exactly the same random draws in the same order.

The comments need updating too. The opening comment and the comment about the rarity-slot condition both mention num by name, so they must use the new name or they will be misleading. Because the names get longer, I will re-wrap those comments. The comments that explain why the list is shuffled, and that a null feeder card is still added and logged, stay as they are. All of these names are local, so nothing outside the method should need to change, although a quick search for any other reference costs little.

A test should confirm that nothing changed. With the Unity random source and the System.Random seeded, the counts of equippable and feeder cards should match the old results for the same quantity, minimumActionCards and actionCardProbability. It should also cover the edge case where minimumActionCards is not below quantity. In that case the loop never runs and the count stays at the minimum. The rule that a rarity with no equippable card falls back to a feeder card, possibly null, should also still hold.